The API client class, like the database layer, is littered with small redundancies. Some methods await a call into a local variable only to return it on the next line. Some wrap an already-built url string in a pointless interpolation such as $"{url}" before calling Flurl on it. In the forgot-password request, a response string is assigned and never read. None of this changes behaviour, but it adds noise, draws unused-variable warnings and makes the request helpers harder to scan. The wanted outcome is the same requests and local database updates, written plainly, with no behavioural difference.

The API client funnels calls through TryApiRequest, which invokes the supplied lambda inside a try block that catches FlurlHttpTimeoutException among possibly other cases. Today it awaits apiRequester.Invoke() into a local named output and then returns it. One caller does the same. The user-info fetch awaits GetJsonAsync<UserInfo> into user and returns it. The delete-sank, bookmark add/remove and bookmark-by-object calls build url with ParameterHelper.MakeUrlWithParameters and then call Flurl on $"{url}", which only re-formats a string that is already a string. The forgot-password lambda stores GetStringAsync's result in responseText and never uses it.

The fix is to tidy these in place. I return the awaited expression directly and call DeleteAsync, PostStringAsync and GetJsonAsync on url itself. In the forgot-password lambda I keep the await but drop the unused variable. I keep `return await` rather than returning the Task without awaiting it. Inside TryApiRequest that matters: the await has to stay inside the try so that a timeout or other failure is still caught there. Eliding async would let exceptions escape the handler. For the inner lambda in the user-info fetch, keeping the await is simply consistent and costs nothing.

Edge cases are few. The interpolation removal only holds if MakeUrlWithParameters returns a string, or something Flurl's extensions accept directly. The existing $"{url}" and the unchanged url.GetStringAsync() call in the forgot-password path suggest it is a string, but I should confirm the return type so the overloads still resolve. Ordering of the API call versus local Database.Instance writes stays the same in each lambda. The Database class gets the same treatment: methods like GetIngredients, GetSeasons and the try/catch getters such as GetIngredient lose their temporary variables. There too, `return await` must remain so InvalidOperationException is still caught and mapped to null.

No new tests are strictly needed since behaviour is unchanged. Existing coverage should still confirm two things. TryApiRequest still swallows or handles a Flurl timeout raised by the lambda. GetIngredient and its siblings still return null for a missing id. A build with warnings on should show the unused-variable warning gone.